The analysis form fills its adjusted and relative time and position lists from the result rows' Q and V fields, which is unclear. The row structure already carries Level and Position, so the form should read those, and the redundant fields should go. Then the data the analysis shows is easy to trace and maintain.

Right now AnalysisForm loops over adjustedRows and relativeRows with bounds and step taken from ResourceData.ReadInt32. It pushes each row's Q into the times list and each row's V into the positions list. The row structure in ReportWriter holds Level, Value and Position as well as Q and V. I am dropping Q and V from that structure, and the same pass gives DetailedReportData named header fields in place of numbered ones. The form therefore has to read Level for the time lists and Position for the position lists.

I am choosing Level over Value for the time lists because that is the intended mapping, but I still need to check where ResolveResults fills the rows. Whatever wrote Q must write Level, and whatever wrote V must write Position. Otherwise the plots go quietly to zero. I also need to search for any other reader of Q or V across the project.

The Nothing check and the loop bounds stay as they are. A test should feed known Level and Position values through both paths and confirm the lists match in order. It should also confirm that a Nothing result still leaves the lists empty.